The Rubrik event factories name their lambda and method parameters `obj` and `obj2`. That makes the nested mapping and placeholder code hard to read. A reader has to trace each tuple or loop variable back to its source to learn whether it is a related item, an event item, or a work-list tuple. I want these parameters to have descriptive names across the volume, fileset, MSSQL and VM event factories. Nothing may change in how events are gathered, how placeholders are created, or how series and tasks are loaded. It is purely a readability cleanup that should make later fixes in this code less error-prone.

In this volume event factory, several lambdas and two private methods use opaque parameter names. In the result-collection pass, `items?.ForEach` walks each item's `RelatedItems` with a lambda parameter called `obj2` and adds every value in `obj2?.Events?.Values` to `results`. The placeholder pass uses the same `obj2` name. It creates a `ConcurrentDictionary<string, VolumeGroupEvent>` when `Events` is null, and when the count is zero it builds a `VolumeGroupEvent` around a dummy snapshot and `TryAdd`s it under the empty-string key. `LoadEventSeriesRun` and `LoadTask` each take a tuple named `obj` and reach into it via `Item1`, `Item2` and, in `LoadTask`, `Item3`.

The problem is readability. `obj2` is in fact a `VolumeEventRelatedItem`, and `obj` is a work-list tuple pairing related ids, related items and event items. When these loops are read next to the comments about placeholder keys and shared dictionaries, the generic names hide which object owns `Events`, `EventSummary` and `EventSeries`. I rename `obj2` to `relatedItem` because that is the element type of `RelatedItems`. I rename the tuple parameter `obj` to `entry` in both methods, and update the XML `<param name>` tags so the docs still match the signatures.

I considered going further, for example deconstructing the tuples into named locals or changing the tuple types to named value tuples. I decided against it. `LoadTask` already pulls `Item1`–`Item3` into `relIdStr`, `eventVal` and `volumeGrp`, and a few places still use `entry.Item2` and `entry.Item3` directly. Changing the tuple shape would ripple into whatever builds the work lists and into the delegate signatures passed to `_executionStrategy.ForEach`, which turns a rename into a structural edit. Renaming the parameter is enough to make the reads self-explanatory while keeping every signature's type unchanged.

The edge cases are about keeping behaviour exactly the same. The null-conditional operators must stay where they are. That means `relatedItem?.Events?.Values` in the collection pass, and a plain `relatedItem.Events` null check in the placeholder pass, which assumes a non-null related item just as it does today. `entry.Item2.EventSeries` and `entry.Item3.EventType` keep their non-conditional access. The snapshot lookup keeps its culture-sensitive `CompareTo(snapshotId) == 0` predicate, and the `TryAdd(relIdStr, ve)` and `TryAdd("", ve)` calls keep their keys. Because the names are lambda parameters or method parameters, there is no risk of capturing an outer variable by accident, but I should check that no `relatedItem` or `entry` local already exists in those scopes.

The same naming debt exists in the sibling factories. `FilesetEventBreathFactory` has the same collection and placeholder pattern over `FilesetEvent`. The MSSQL factory's placeholder pass builds `MsSqlDbEvent` instances, and its series lookup lambda is passed to `_executionStrategy.ForEach`. The VM factory iterates `VmRelatedItems` and `VmEvents`, and both of its parallel loops take `obj` tuples. I apply the same `relatedItem`/`entry` convention everywhere so the factories read alike, and other factories with the same pattern probably need the same pass.

No new test should be needed, since nothing observable changes. The existing factory tests should still pin down three things. First, a related item with no events gets exactly one placeholder under the empty key. Second, an item that received a real event gets no placeholder. Third, the collected bag contains every event from every related item. A build plus those tests is the check that the rename was complete.